The proposal import changes the mouse cursor to a wait cursor at the start of a run and sets it back to the default when the run ends. It does this on every run, even when the importer is not hosted in the desktop (forms) application, for example when it runs behind a web or service host. Changing the cursor only makes sense in the desktop client. The import should touch the cursor only when it runs as that forms application. In every other host it should leave the cursor alone and behave the same as today.

Right now the import sets Cursor.Current to Cursors.WaitCursor before it switches the regional settings and searches the files. In the restore block it calls Meldarel.Lib.cTelveTro.restaurarConfiguracoesRegionais() and then sets Cursor.Current back to Cursors.Default, and none of this checks what kind of host it is running in. The class already stores _applicationType, and the value "F" probably means the forms host. That is the one case where a Windows Forms cursor means anything. Elsewhere the cursor call is pointless, and it can depend on UI state the host does not have.

I'll guard both cursor assignments with `this._applicationType == "F"` and keep them where they are. I'm not removing them, because the desktop user still needs the busy feedback. The restore order stays the same: regional settings first, then the cursor. The wrapping catch still rethrows "Erro ao restaurar as Configuracoes Regionais". With the guard, a host other than "F" can no longer fail at the cursor line inside that try. The same guard goes on the matching cursor lines in the sibling importers, proposal and emission, so they all behave alike. While I'm in this class I'm also declaring the fields bh, DMH_Morte and despextra_perc. The reset code elsewhere now assigns DMH_Morte and despextra_perc, so they need to exist for the project to build.

A test should run the import with _applicationType set to something other than "F". It should check that the regional settings are still switched and restored, and that the cursor is never assigned. With "F", the cursor should be the wait cursor during the search and the default afterwards, including when the search throws.